The Angola code needs to support the first grading model, used before 2021, for listing and saving one term's marks per enrolment. Adding that support must not break the existing code that reads and builds the current V3 evaluation records for subjects.

GetDisciplinaAvaliar takes av1, av2 and av3 typed as the bare name Avaliacao. Inside Namespace Angola that name probably resolves through imports to MilaLia.Avaliacoes.V3.Avaliacao, which is what callers pass from api.ListarAvaliacoesDaTurmaEDisciplina via FirstOrDefault. The first grading model needs its own class in the Angola namespace, and the natural name for it is also Avaliacao. In Visual Basic a type declared in the enclosing namespace takes precedence over an imported one. Once that class exists, the bare Avaliacao here would silently mean the new Angola class, and calls passing V3 records would no longer compile.

I could give the new class another name or add an import alias. Instead I fully qualify the parameters as MilaLia.Avaliacoes.V3.Avaliacao, the same form I am using in the service code that builds and reads these records. That keeps the meaning explicit and leaves the new class's name free. Nothing about behaviour changes. A term with no record still arrives as Nothing, so that case should be handled exactly as it is now. Every other bare Avaliacao inside Angola needs the same check. A test should confirm that GetDisciplinaAvaliar still accepts the V3 records returned by the API and still produces the same DisciplinaAvaliar.